A WebDataTree pointed at a hierarchical data source, such as an XmlDataSource given through DataSourceID, binds nothing: its nodes come only from markup. Users need the tree to build its nodes from the data, with per-level text bindings and a depth limit, and to keep them across postbacks.

Today the hierarchical base class only exposes StyleBot and the IControlMain plumbing. It does not override PerformDataBinding, so calling DataBind on a derived tree never turns records into items. I'm putting the work in the base, not in WebDataTree, so any hierarchical control can opt in by supplying a DataBindingManager (the root to fill and its bindings) and a ClearDataItems hook. Both default to nothing, so controls that don't override them keep their current behaviour. The source is taken from GetDataSource(), or DataSource when there is no data source control. If there is no manager or no source, I return before clearing, so items declared in markup survive. Otherwise I clear the items and let a HierarchicalDataBot fill them.

WebDataTree then overrides the manager lazily and clears Nodes. A page test should bind an XmlDataSource with MaxDataBindDepth="1" and a depth-1 TextField. It should check that the document element shows up by its own text, and that after an expand postback A and B appear without A1.